The captcha is only covered by a check that the picture endpoint returns a PNG. Nothing confirms that a user who types the code from the picture gets through, or that a code differing only in letter case is turned away. A change to how the code is hashed, salted or stored in the session could break sign-up and contact forms without any test failing. I want a test that pins both outcomes: the shown code is accepted, and a near-miss is refused.

Today `CaptchaController.Show` draws a random code into the image and keeps only a hash of it in the session. `ValidateCaptcha` hashes what the user typed and compares it with that stored hash, returning `true` or an empty string in its JSON result. The existing test goes through the test server and only looks at the PNG header. From outside, the code cannot be read back out of the picture, so a round trip through HTTP cannot prove anything about validation.

I will call the controller directly. I build a `DefaultHttpContext` whose session is a `DistributedSession` over an in-memory distributed cache. I also point `STPSessionHelper.HttpContextHelper` at the same context, since the controller probably reaches the session through that helper as well as through its own `HttpContext`. I set the request path to the Show route in case the session key is derived from it.

After `Show` runs, I take the single session key it wrote instead of hard-coding its name. I then overwrite the stored value with the hash of a known code. That hash comes from the controller's own private static `GetSalt` and `ComputeSha256Hash`, called through reflection. This keeps the test from copying the salt or the hashing rules, so it follows them if they change.

The test should assert that the exact code yields `true`, and that the same code with one letter's case changed yields `""`. That pins down case-sensitive matching. I still need to check whether a successful validation removes the session entry. If it does, the refusal passes for that reason rather than because of the case difference, so I keep the accepted check first and note this.